The list of a patient's performed services, opened with an unlocked note, currently lets the user delete one of that note's services after a yes/no question. This list is meant for picking services from the code list and adding them to a note, not for removing them. The Delete path should go away, as it does for lab requests, so the list only adds or shows.

Right now the UskutecneneVykony constructor wires up two actions. novy inserts a row into uskutecnenevykony for the patient and note with the chosen code and a count of 1. smaz asks "Smazat vybraný výkon ?" and, on Yes, deletes the row whose id and iddekurzu match the note. The class comment says this too: with an unlocked note a service can be added and one of the note's services deleted, and with 0 the list only shows. I want only the adding part left, matching how Laboratore is losing its smazZadanku.

The simplest fix is to stop assigning smaz in the constructor rather than keep the handler and block it with extra conditions. I still need to confirm that VyberZaznamuPacienta, or whatever base class calls smaz, does nothing when it is unset and does not throw. Laboratore now relies on the same behaviour. The insert lambda and spustUskutecneneVykony stay as they are, and the summary comment must drop the mention of deleting. A test should open the list for an unlocked note, press Delete on a row, and check that the row is still in uskutecnenevykony and that no question was asked. It should also check that adding a service from the code list still inserts a row for that note.